Two front-desk scenarios have no client-side test yet: B9, capturing an already authorized card payment from the capture dialog, and B13, revealing a stored card number. In the test environment neither flow can finish, because both need the card key derived from the activation key. We still want a test that drives each dialog through its confirm action and proves it gets as far as reading that key. It should also prove that no other dialog appears and that nothing is posted to the reservation. Without it, a regression earlier in either flow would go unnoticed.

The client test class already covers scenarios such as B11 using its own helpers. NewReservation builds an invoice, Scalar runs a query against the database, and ClientFixture.Drive together with Once runs modal dialogs and hands each expected form to a handler. Any form nobody expected lands in a list. Call invokes a private handler by name. B9 and B13 have no test yet. Neither can run to completion here, so the useful thing to assert is that each flow reaches the point where it reads the key, and that it does nothing unintended before that point.

For the setup I give the reservation's primary contact a Hapi card with a masked number, then create a Payment transaction of 20 against that card with a CreditCardTransactionId, so it looks like an authorization waiting to be captured. For the reveal I set the HapiSmsNumber accounting setting to an e-mail address, so the reveal is meant to go by e-mail. That setting is shared state, so I set its status to Inactive in a finally block and later tests don't pick it up. TransactionCaptureDialog appears to be internal, so I probably have to reach its static ShowCaptureDialog through reflection on the Desktop assembly. CreditCardReveal.ShowDialog I can call directly.

Each dialog gets the same handler. It calls btnOk_Click, or BtnRevealClick for the reveal form, records the exception and closes the form. I identify where the flow stopped from the stack trace, not from the exception type. Call goes through reflection, so the real failure is the inner exception, and its trace tells me whether Company.get_CreditCardEncryptionKey or State.get_ApiParameterString was on the path. If the handler throws nothing, the trace is empty and the entry reads False. The test then fails with the dialog's name in the message instead of passing silently.

The test asserts three things. The list of unexpected forms must be empty, so no error box or extra prompt appears. The stops must be exactly "TransactionCaptureDialog: True" followed by "CreditCardReveal: True", which pins both the order and the stopping point. Finally, the count of transactions whose referenceid is the invoice must be 0, so the interrupted capture posts nothing to the reservation.